The library browser's icon setup has no icon for the download manager entry, and no default icon for playlist items. These entries currently have nothing to show. Both icons should be loaded with the other browser icons so the menus can use them and look consistent.

The icon setup builds each icon as a ZImage from an asset path under "asset:/Valrolio.LibraryBrowser/", passing false as the second argument. There are already SongIcon, GenreIcon, PlaylistIcon, ShuffleAllIcon and a set of download icons. There is nothing for the download manager entry, and nothing for a default playlist item.

I plan to add DownloadManagerIcon and DefaultPlaylistIcon. Neither needs new artwork. The download manager can reuse download.png, the same file as DefaultDownloadIcon. The default playlist icon can reuse playlist.png, the same file as PlaylistIcon. Aliasing the existing fields instead would tie each pair together, so a later change to one image would silently change the other. Separate fields keep them independent.

Each new property probably still needs a declaration next to the existing icon properties, and I need to check that. The places that draw the download manager entry and playlist rows also need to reference the new icons. A quick check should confirm both assets resolve and that those entries now show an image.